The mail protocol messages cannot carry everything the mail screens need. The list, single-mail, read-mail, claim-attachment and claim-all responses have no outcome flag, no refreshed summary of the player's mailbox, and no list of reward items granted. The claim response also has no timestamp. Code elsewhere refers to the "read" mail status by another name. The messages need to carry this data so the client can show what was claimed and refresh the mailbox from a single reply. Data already sent on the existing message numbers must still decode as before.

Today the mail messages carry only part of what the handlers need. ListPlayerMail holds just listMail. ClickMailAttachementResp holds infos and packageItems plus its first fields. GetAllMailItemResp holds result, infos and packageItems. PlayerMailDetail ends at sendTime on tag 13. The response that returns a single mail on tag 2 has nothing about rewards. None of them report whether the operation succeeded, none return a PlayerMailInfo, and the claim paths cannot list RewardItem entries. Callers probably also use READED for the read state, while the class only defines Status_Read and its siblings.

I will add fields rather than rename or reuse any. Renaming listMail to mails, or result to results, would break every current reference, and changing a tag number would break wire compatibility. So the existing members keep their tags. The new ones take the next free numbers: 14 on PlayerMailDetail, 2 to 4 on ListPlayerMail, 5 to 8 on ClickMailAttachementResp, 3 on the single-mail response, and 5 to 7 on GetAllMailItemResp. This leaves two near-duplicate list pairs, listMail/mails and result/results. I accept that for now, but which one the server actually fills still needs a look. READED becomes a const equal to Status_Read rather than a separate literal, so the two cannot drift apart.

Every new member follows the file's convention of IsRequired = true. The main edge case is null collections. Every new list gets created in the constructor, and the single-mail response uses a field initializer because that class has no constructor here. That way a message that never receives those tags still gives empty lists instead of null. PlayerMailInfo members stay unset by default, so consumers must tolerate null until the server populates them. Some of the new types being added alongside also use RewardItem, which this file now depends on as well.

A test should round-trip each changed message through the serializer with the new fields set and confirm they come back intact. It should also decode a payload containing only the old tags and check that the existing fields are unchanged and the new lists are empty rather than null. Finally it should assert that READED equals Status_Read.